The Financials+ values on the company settings class used for reports and the XBRL export no longer sit as flat members. They now live in a nested FinancialsPlusSettings object, and several have new names. Only the additional signature date stays at the top level, under a new name. The profile that fills this class from the stored CompanySettings still targets the old flat members, so it no longer lines up with the class. Settings such as the government-grant cash-flow choice and the accounting-policies option would be lost. The forward map needs to fill the new locations, matching the names the reverse maps read back.

Today the profile maps CompanySettings to CompanySettingsClass with a flat run of ForMember calls. Each destination is a top-level member. Most values are read from the nested AfsPlusSettings. CurrencyDescription, EntityDescription, EntityDescriptionApostrophe, AuditorSignatory and AdditionalAuditorDateOfSignature come from the root of the source, and FinancialsPlus comes from Framework. Two enum options, GovernmentGrantCashFlowAllocation and AccountingPolicies, pass through MapWorker.Description, so the destination holds descriptive text rather than the enum value.

The destination has been restructured. Consumers such as the XBRL export now read values like companySettings.FinancialsPlusSettings.CountryOfIncorporation, so the Financials+ group lives on a nested object. Three members change names on the way. The grant allocation becomes CashFlowGovernmentGrants, the auditor signatory becomes FirmSignatory, and the accounting-policies text becomes AccountingPoliciesShow. The additional signature date stays at the top level as AdditionalProfessionalsDateOfSignature. The old flat members this profile names are the stale part.

ForMember only accepts a direct member of the destination, so I can't point it at FinancialsPlusSettings.Something. ForPath takes a nested path and has AutoMapper build the intermediate object when it writes. That lets each line keep its source expression and change only its target. I considered a second map from AfsPlusSettings to the nested settings type, with FinancialsPlusSettings fed from x.AfsPlusSettings. It fails because several values don't come from AfsPlusSettings: the currency and entity descriptions, the signatory and FinancialsPlus all sit elsewhere on the source. A nested map would then need extra wiring for them. One list of paths keeps every source and target side by side. The signature date is still a direct member, so it stays on ForMember with its new name. I'll also update the summary to say where values land and which reverse maps read them back, since those names are not obvious from the destination alone.

The MapWorker.Description calls stay as they are, so the stored text for the two enum options doesn't change. The warning in the comment still holds: renaming an enum member or its description changes what is stored. With ForPath, FinancialsPlusSettings is created when it is null on the destination. But if AfsPlusSettings or Framework is null on the source, I should confirm how these expression-based MapFrom calls behave. My guess is they come out as default values rather than throwing, but that needs a look.

The reverse direction matters more than anything else here. ReverseClientPlusSettingsMap and ReverseClientSettingsMap probably read from the nested members under the new names. I need to check that they use exactly CashFlowGovernmentGrants, FirmSignatory, AccountingPoliciesShow and AdditionalProfessionalsDateOfSignature, or a round trip will silently drop those settings. Members of the nested object that this profile never sets, such as CountryOfIncorporation, are presumably filled elsewhere. I should also check whether configuration validation reports them as unmapped.

A test should build a CompanySettings with every one of these sources populated. It should map it and check each nested member of FinancialsPlusSettings, along with the top-level signature date. It should check that the two enum-backed values hold the description text, not the member name. Running configuration validation on the profile would catch a mistyped path. A round trip through the reverse maps would confirm that the renamed values come back to the same source fields.